The Match Pipe Elevation tool passes the reference pipe's level around under names that suggest something else. In the command it is called an "elevation" id, and in the align methods it is called a "source pipe element" id, yet it is always the level id that gets written onto each target pipe's start and end level. Anyone reading or extending the tool can easily think a pipe or an elevation is being passed. The names across the command, the dialog and the align methods should plainly say this value is a level. Behaviour must stay exactly the same.

Right now the command reads the reference pipe's slope and its LevelId. The LevelId is stored in a local called pipeElevationId and handed to MatchPipeElWindow. The window keeps it in _pipeElevationId and passes it to AlignCenterline, AlignBOP or AlignTOP, depending on which radio button is checked. Inside those three methods the same value arrives as sourcePipeElemId. It is set on RBS_START_LEVEL_PARAM, and on RBS_END_LEVEL_PARAM when that parameter exists. Then the offset, bottom elevation or top elevation is written. So the value is a level id from start to finish, but none of the names say so. One name points to a pipe element and the others point to an elevation, which is a double elsewhere in the same methods.

That mismatch is the whole problem. The comments already say it plainly: the reference pipe's level is written onto every target pipe, and the level has to be set before the offset so the offset is measured from that level. The names contradict those comments. With several element ids and doubles in play, a misleading name is an easy way for someone to pass the wrong id later. I'll rename the local to pipeLevelId and the method parameters to sourceLevelId, and update the AlignCenterline summary so it names the right parameter. In the window, the property becomes _pipeLevelId and the constructor parameter becomes pipeLevelId, so the name is the same at every step.

The code does suggest other fixes. One is to pass the reference Pipe itself and read LevelId inside each align method. But that changes three signatures and moves work into code that should just apply values. The window already reads the reference pipe again when Apply is clicked, so the level can stay a separate value it carries. A plain rename keeps the types and the call order the same, which is what I want for a change that should not alter behaviour.

While I'm in those methods, each one builds an empty List of Pipe and then overwrites it straight away with the result of zajednicki.Selekcija.SelektovanjeCevi. That first allocation does nothing, so I'll assign the selection result directly. It has no effect on behaviour, because the earlier list was never used. Whatever SelektovanjeCevi returns, including an empty selection, reaches the foreach loop just as before. I'll keep everything else as it is: the level is still set before the offset, the null check still guards the end-level parameter, and the same transaction name is kept.

_pipeElevationId is a public property on the window, so I need to find every reader of it, not just the Apply handler, and update them all. The same naming cleanup is going into the insulation-by-size code, where thickness values are named as diameters and the UnitUtils alias has an unclear name. Those are separate edits to separate files. I'll keep each file consistent inside itself, so every use of a renamed local or parameter changes with it and nothing old is left to break the build.

A test, or a careful manual check in Revit, should show that nothing changes in how the tool behaves. Choose a non-sloped reference pipe on one level and target pipes on another. Each mode should move the targets to the reference's level, and for each mode the target's centre offset, bottom elevation or top elevation should then match the reference value. Targets without an end-level parameter should still be updated without an error. The clean build is itself a useful check that no old name is still in use anywhere.